Several test classes for the import wizard each carry their own private copy of the on-screen "user" helper. That helper watches for message boxes and file dialogs and answers them. The classes also each have their own control-lookup helpers. The copies have drifted apart: they differ in how they pick an answer, how they hand off other dialogs, and whether a lookup expects one match or takes the first. This test class should use the one shared user and the shared lookup helpers, so that every test drives dialogs the same way and a fix to that behaviour only has to be made once.

This test class defines its own nested, private User class. A WinForms timer ticks every 100 ms and walks Application.OpenForms, skipping frmImportWizard. For a MessageBoxForm it records the text read through reflection from msgbox_text. It then asks an Answer function, which returns Yes by default, and clicks the matching button or else the OK button through BeginInvoke. For an Open or Save DialogForm it types File into the combo box and presses the button. For a Shared.AutoClosingMessageBox it records lblMessage and clicks btnOk. Anything else goes to an Action<Form> named Other. The class also has a private Find<T> that takes the first match from Controls.Find, and a recursive Controls walker.

Other test classes hold near copies of the same idea with their own quirks. One closes message boxes instead of answering them. One answers from a queue of button captions and picks an order in the project search. Two use Single rather than First in Find. The shared Dialogs class now exposes Find<T>, which takes First, and All, the recursive walk. There is also one internal User, which every test class should use instead of its own copy. So I delete the nested User, the private Find and the Controls walker here. I add a static using of ImportWizard.Tests.Dialogs so that the existing calls to Find keep compiling unchanged. Keeping a thin local wrapper around the shared User would only preserve the drift I am trying to remove.

The shared User differs in ways this class has to accept. Other is now a Func<Form, bool>. It returns true once it has dealt with a form, and the shared User then closes that form if it is still open and keeps any exception in Failure. The handler in the excel-20000 test has to fit that contract. It returns false for anything that is not frmExcelTaskEdit. For the task editor it reads the IS_ERROR rows, types the corrections, presses tsbImportToWBS and returns true. That return matters: if false came back for the editor, the shared User would presumably treat the form as unhandled.

Message box answers change too. The old default was Yes, falling back to OK. The shared User uses the next entry of an Answers queue of DialogResult values, matched against the button caption with ampersands stripped. When the queue is empty it takes the first button. For single-button boxes that is the same. I still need to check whether any test in this class set Answer, or relies on Yes being chosen on a Yes/No box, and move it onto Answers in the right order. The timed AutoClosingMessageBox is no longer a named case. The shared User says a timed box that Other leaves is read and confirmed, so Other must return false for it, which the editor handler does. The shared User also skips frmExportToWBS as well as the wizard.

Two edge cases need attention. Taking First from Find keeps this class's old behaviour, but the classes that used Single lose that check, which is their concern rather than this file's. The DialogForm case in the shared User no longer tests for the captions Open or Save. A folder or other common dialog would therefore get File typed into it, and that should be watched if such a dialog ever appears during these tests.

The tests should confirm three things. The excel-20000 run still collects sErrors from the task editor and finishes the import after the corrections. The Messages this class asserts on still arrive in the same order. And Failure stays empty, since an exception inside Other is now stored rather than thrown on the timer.